The typing practice app builds paragraph folder and file paths with backslashes throughout. That only works on Windows. On other platforms the paragraph lists come up empty, because the language folders under the user input area are not found. Chosen paragraphs also fail to load. Separately, the paragraph lists appear in whatever order the file system happens to return, so the order can differ between machines. We want paragraphs to be found and loaded on any platform, and every paragraph list to show in a stable, sorted order.

In mainTypingForm, a paragraph is loaded by opening a StreamReader on a path made by concatenating language, courtMatter, a backslash and the paragraph name. The same string is passed to passwordDecrypt, and the try/catch around that call keeps the raw line if decryption fails. The fallback under "User Input Paragraph" joins the language folder with a backslash before Path.Combine. The directory lookup later in the form appends "\Hindi", "\English" or "\Hindi Krutidev" before calling DirectoryExists. On non-Windows file systems a backslash is an ordinary filename character, so none of these paths resolve: the file opens fall through to their catch blocks and the DirectoryExists checks return false. Sibling forms such as typingOption, typingOptionNormal and editParagraph build paths the same way and need the same fix, including the literal "User Input Paragraph\..." combo items in editParagraph.

The cleanest fix would be to route everything through Path.Combine, which the code already uses in one spot. But language strings like "English\Short Paragraph" are built up and reused as both a folder prefix and a length offset (language.Length + 1) for stripping names. They also appear as display text. Swapping the separator for a forward slash keeps every string the same length and shape. Windows also accepts a forward slash, so this is the smaller and lower-risk change. The string passed to passwordDecrypt changes along with the path. Whether that affects decryption depends on how passwordDecrypt uses its first argument, and that still needs a look. Comments that mention backslash examples will go stale.

For ordering, I'll call Array.Sort on the files array after the try/catch that can reset it to empty, before the loop that filters ".txt" entries. Sorting an empty array is harmless. The sort is culture-sensitive full-path ordering, so "10" sorts before "2". That is acceptable but worth knowing. A test should check that the Hindi, English and Krutidev user folders resolve and that the list comes back sorted.